Sync status codes are hard-coded numbers, such as -5 when a new sync item is turned away because another one is running, and -1 on errors. Readers have to guess what they mean, and callers can easily drift out of step with them. The codes should have clear names shared across the sync code. The values callers see must not change, and neither must the behaviour.

When a ProtSyncItem is added, the code walks protItems.Keys looking for an existing item with exactly the same runtime type. If that item belongs to the same device, the old one is aborted and removed. If it belongs to another device but has timed out, it is aborted and removed as well. In both cases the loop breaks right after Remove, so the enumerator never advances over a changed dictionary. Otherwise the new item is aborted and the method returns -5, a bare number whose meaning lives only in a comment. I want that return to come from a shared status constant in SyncMain, the same place the -1 error codes elsewhere now come from. The constant has to hold -5 so existing callers keep working, and any caller that compares against the literal still needs a look. I'm also renaming the loop key from idx to otherId, since it is a dictionary key and not an index.

The cast before abort() is noise. protItem.abort() is already called on the uncast item, so abort is probably on the base type. The cast for DeviceId stays, because that member belongs to ProtSyncItem. A test should pin three cases: a same-device replacement removes the old item, a timed-out other-device item is cleared, and a live other-device item makes the method return exactly -5.